When a level loads, the spawned player car does not get its input set up correctly: settings such as manual transmission only take effect once something refreshes the player input later. Separately, a rewarded video started for one purpose can act on a leftover amount from an earlier request. Both should behave correctly from the first use.

In the start-up code of GameController3, SetPlayerCar runs on the freshly spawned car before inputManager has been fetched with GetComponent<InputManager3>. The comment there already says SetPlayerCar must come before the mission loop. Whatever SetPlayerCar does with input probably sees a null manager, so the car starts with the wrong input state. I'll fetch InputManager3 right after guiCtrl and before SetPlayerCar, and keep SetPlayerCar ahead of the mission loop. The test should stop calling UpdatePlayerInput by hand. It should reload LEVEL_1 after enabling manual transmission and check that holding S leaves the speed at 0. The manual-transmission setting probably has to survive the reload for that check to mean anything, which still needs a look.

The reward paths share two fields. WatchRewardVideo stores tempCost, and WatchVideoAndRefuel stores tempRefuelValue, but neither clears the other. After a refuel video, a later cost video probably still carries the old refuel amount into OnPlayerWatchedVideo, and the reverse holds too. I'll set the unused field to -1 in each entry point, so only the current request's value is live. OnPlayerWatchedVideo probably treats -1 as "not requested", and that still needs checking. A test should pin down that a cost video followed by a refuel video charges nothing and refuels once.